Completing a driver evaluation can be run again on one that is already completed, and each run produces another salary config. A completed evaluation should be rejected with a clear "already completed" message, so that completion happens only once per evaluation.

Right now the completion method fetches the evaluation and rejects it with a "not found" message when it is null. The only other gate is a score check: a TotalScorePercent under 50 is rejected and the evaluation stays editable. Nothing looks at Status. An evaluation that is already Completed passes straight through the score check again and produces a second salary config. So the fix is to reject an evaluation whose Status is EvaluationStatus.Completed, returning BadRequest with "Bảng đánh giá đã hoàn thành".

I put that check before the score check. A completed evaluation probably scored at least 50 anyway, but a re-complete attempt should report "already completed" rather than a score problem. I am not adding a check on the salary config itself, because Status is the simpler and more direct signal. The comment about scores needs rewording, since it currently describes the re-run gap. Tests should pin three things: completing a Completed evaluation returns BadRequest with that message and creates no new config, a below-50 evaluation still gets the score message, and a first completion still works.